Several identifiers in the player and enemy scripts are misspelled, such as the public method for refreshing the AI-killed display, a camera adjustment field and a cached transforms list. The typos make the code harder to search and read, and a misspelled public name spreads to every caller. The names should be spelled correctly, with behaviour left unchanged.

In PlayerManager the public method that refreshes the kill counter is named UpdateAIKileldDisplay. It is called from the reset block and from the method that increments TotalAIKilled and TotalKilledCurWave, and a comment that explains the reset ordering spells it the same way. I am renaming it to UpdateAIKilledDisplay and updating the definition, both calls and the comment together. Because the method is public, something outside this file, such as a UnityEvent or button wired up in a scene or prefab, may reference it by name. I need to search the project and its serialized assets before the rename. A stale name there would fail quietly at runtime rather than at compile time.

The same cleanup covers CameraAdjusmentDelta in PlayerMovementController and CachedChildRigidbodyTramsforms in EnemyHandler. Both are private, so renaming every use in their own file is enough, and nothing is serialized under those names. Logic is not touched. I am not writing a new test. A successful compile plus a quick play session should be enough, to confirm that the kill counter still updates and the camera height still blends.